The after-battle tests carry private copies of helpers the other scene tests already share: stepping frames until a condition holds, tapping, dragging, and the whole dance of starting the scene on a temporary prefs file and putting everything back afterwards. The start and first-level battle tests repeat that prefs setup and teardown too, each a little differently (one clears only the font table). Drift between these copies makes failures harder to trust. Every test that starts the game should start it and clean up the same way, and the after-battle tests should read like the rest of the suite.

Right now AfterBattleTests defines its own RunFramesUntil, which steps Host.RunFrame at 1/60 s and waits up to five seconds for downloads between frames, plus its own Tap and a Drag that always swipes at height 400 and then idles 301 frames. Its PlayOn copies an example save to a temp file, points PRILATRO_PREFS at it, reloads PlayerPrefs, clears g_bitmapFontData and g_kredsLookup, builds the scene, and in a finally disables the XNAEntry, restores the variable, reloads and deletes the file. StartTests and the first-level battle test each hand-write the same try/finally, and StartTests clears only the font table, so a test that runs after another start may find g_kredsLookup already filled.

The root need is one place that owns "start the scene on a prefs file of its own, then undo it". I'll add OnPrefs(save, play) to Scene next to Build and ExampleFile: a null save means a fresh, empty prefs file, otherwise a copy of the example. It clears both tables, builds, hands the XNAEntry to the callback, and always runs the cleanup. I prefer this to an xUnit fixture or IDisposable class because the tests already run inside the "Start" collection, in a fixed order, with a single scene object, and a callback keeps the try/finally impossible to forget. File.Delete on a path that was never created doesn't throw, so the null-save case is harmless.

PlayOn then shrinks to the parts specific to these tests: resetting Game1.NextMenuState to the title screen and tutorialmode to None, running pending starts, and walking sign-in, title and world map. One ordering change needs thought: those two statics used to be reset before Build and are now reset after it. Since Build's summary says Start runs with the next frame, and PlayOn calls Host.RunPendingStarts only after resetting them, the game should still see the reset values when it starts. I'll keep the comment but drop the part about tables, which now lives in OnPrefs.

For the input helpers I'll switch to Scene's Tap, Frames and FramesUntil via a static using, as StartTests already does with FramesUntil. Two things need a look. First, whether the shared frame stepping still waits on downloads between frames as the local copy did, since the level loading here leans on that. Second, Scene's Drag takes both endpoints and probably doesn't idle afterwards, so each call becomes Drag(200, 400, 800, 400) or its reverse followed by an explicit Frames(300). That is one frame fewer than the old 301, and the shared Drag's step count may not match the local ten steps. Both should be harmless given the long waits around them, but that is the riskiest part of the change.

The other test files change along the same lines. StartTests and the battle test move to OnPrefs(null, …), which also fixes StartTests not clearing g_kredsLookup. Their prefs file names lose their per-test prefix, which only affects temp file names. While tidying, I'll pull the repeated party upload in the PvP tests into a small UploadParty helper so bob's and carol's setup stops being copy-pasted.

Nothing here changes game behaviour, so the existing facts are the test. The capture, reveal-screen and tower tests should pass unchanged, and so should the start and first-level tests. What matters most is that they still pass when run together in one process in any order within the collection. That is what shows the cleanup restores PRILATRO_PREFS and disables the scene even after an assertion fails, and that each start sees emptied tables and the title-screen menu state.